Two click handlers that start the VelneVio.exe voice recorder each build its path from the registry install folder through three throwaway variables. That makes both handlers noisy and harder to read. I want the launch written plainly, with the same behaviour.

Both handlers read Install_Pfad from the SollaNix\Sprachnachricht key under HKEY_CURRENT_USER into RegPfad. Each then puts a backslash into a, the file name into b, and their concatenation into Sum, and passes Sum to Process.Start. The names a, b and Sum say nothing, and the same three lines appear twice. I will pass RegPfad + "\\VelneVio.exe" straight to Process.Start in both places. C# string concatenation joins the parts in the same order, so the resulting string is identical. I am not adding a shared helper, because the two call sites are tiny. Process.Start gets exactly the same argument, and p.Dispose() follows unchanged.

The existing comment about a missing registry value applies just as before. A null RegPfad still concatenates to "\VelneVio.exe", so this edit does not change that behaviour. Nothing else in the file needs to change. A check should confirm that both handlers still start the recorder from the configured install folder with the same full path string.